The area-edge test drives the player's ship toward the edge in many short 400-unit hops, each with its own move order and wait. That is slow and fragile, and it does not match how a player actually leaves an area. The test should send the ship with a single move order to a point past the edge and confirm the exit window appears and its Yes works.

Right now AShipAtTheAreasEdgeIsAskedToLeaveAndLeaves presses LeftAlt once. It then loops up to 25 times. Each pass reads PlayerShip().position, issues "key M" plus a click 400 west of the ship, and waits up to 15 for either bar.LeaveArea or the ship getting 380 further west. The loop stops early once LeaveArea is set. This takes many round trips, and every hop depends on the ship reaching its target and on the clicked point being in the view. The goal is a single order whose target lies beyond 8000 off the centre, so the ship crosses the edge on its own. I'll click at -8300 0 0 and wait until bar.LeaveArea, with 240 as the limit for the whole trip.

I'm treating AreaEdge as a band that starts 8000 from the centre, and I'll update the comment to say so. The existing assertions still check that the ship stops between -8100 and -7900, that the exit screen text "Exit area\nLeave Caesar?\n" shows, and that Yes takes the fleet to the solar map. Those assertions are the main check that the trigger fires at the band's start and not at the click point. I still need to confirm two things: that a click at -8300 is accepted as a valid move target, and that 240 is long enough for one long move.